The boiler HUD code in BoilerScript is hard to read and maintain. updateTimeLeft and the layout routine that scales and positions the boiler and its level gauge move one field at a time. Each step reads a property into a temporary float, copies pixelInset, assigns one field, and writes it back. Later steps then re-read the inset just written. The result is long and repetitive, and it hides what the layout does. I want the same on-screen result with clearer code: same scaling by screen height, same anchoring to the top-right, same gauge offsets inside the boiler.

Right now the layout code treats pixelInset as a value it can only change one field at a time. For the boiler, it scales width, writes it back, re-reads the inset, scales height, and writes it back again. The same happens for x and y positioning. The level gauge's x and y offsets, 12 and 28 times screenMultiplier from the boiler's corner, get the same treatment. updateTimeLeft also computes the height into a local before assigning it. Because pixelInset returns a copy, each field update needs a get, modify and set. But nothing stops me from changing several fields on one copy before a single set.

So I'll take one copy per object, change every field that needs it, and write it back once. Width and height use compound multiplication. The boiler's x and y are computed from the copy's own width and height, which already hold the scaled values, so the results match the old re-reads. The gauge's position still reads boiler.pixelInset after the boiler has been assigned, so it picks up the final boiler position.

The edge cases are ordering and the valuesDoubled branch. The boiler inset must be written before the gauge reads it. When scaling runs, maxHeight has to be multiplied before updateTimeLeft(maxTimePerLevel) runs, and that order stays. When valuesDoubled is already true, scaling is skipped and only positioning happens, as before. The gauge's height is still set only by updateTimeLeft. A test should pin down the boiler and gauge rects for a given Screen size. It should cover both the first call and a later call where valuesDoubled is already set, and check that the gauge height equals maxHeight times the remaining-time fraction.